The class that holds saved "more game" entries stores them in a public dictionary named hashExtendClipSave. The name looks carried over from some other save structure about extend clips. It has nothing to do with more-game data, so anyone reading or calling into it is misled about what the dictionary holds. The field should carry a name that matches its contents, and every caller that touches it should be updated too, including the static helpers that show and check more-game entries. Saving, loading and lookup must behave exactly as they do now.

AllMoreGameDataSave keeps one dictionary keyed by name, with DataSaveMoreGame values. getStrData joins each entry's string with the '!' separator. setInfoData splits on that separator and adds each parsed entry. ShowMoreGameSave either marks an existing entry as shown or adds a new one. setFirstInfoData seeds entries that aren't there yet. All of this goes through hashExtendClipSave. That name says "extend clip" when the class is entirely about more-game records, so it reads as wrong and makes the code harder to follow.

The fix is a pure rename to hashMoreGameSave, applied to every reference in the class. I considered leaving the old field in place and adding a property that forwards to it, but that keeps the misleading name in the public surface for no gain. The field is only used by code inside this project, so a clean rename is simpler. Wrapping it in a property or making it private would be a bigger API change than what's being asked for.

The field is public, so outside callers reach it directly. DataSaveThem.ShowMoreGame and DataSaveThem.GetCheckShowMoreGame use allMoreGameDataSave.hashExtendClipSave for ContainsKey, the indexer and Add, and they have to move to the new name too. I'll still search the whole project for any other use of the old name, since anything I miss will fail to compile. The serialized format is made only of the '!' separator and each entry's getStrData output. The field name doesn't appear in it, so data that's already been saved should still load. I should confirm nothing serializes this object by reflection or field name, because that would tie stored data to the old name.

Behaviour must stay identical, and that includes what I'm deliberately not touching. setInfoData still calls Add without checking for duplicates. ShowMoreGameSave and DataSaveThem.ShowMoreGame still duplicate each other's logic. A test should check that getStrData followed by setInfoData on a fresh instance reproduces the same keys and isShow values. It should also check that ShowMoreGameSave on an unknown name adds an entry, that calling it on a known name marks that entry as shown, and that setFirstInfoData skips names that are already present. These confirm the rename didn't change anything the class does.